Removing a picture from a client's picture widget only clears the widget. The stored file stays on the server, so reopening the client shows the old photo again. Confirming the delete should really remove the picture. Also, users without delete rights currently can't even see an existing picture, and should.

Today the delete handler in ObjectPictureWidget asks "Are you sure you want to remove this picture?" and, on Yes, only flips visibility back to the create button. No request reaches the server, so the file stays attached. To fix that, the widget needs to know which file it is showing. That can be the existing Object.picture when the widget loads, or the file returned after a fresh upload. I'll keep that in a field and call Delete on it when the user confirms. The permission check also gates the whole else-branch on delete-files, which hides the image from anyone without that right. I'll show the image whenever the id is above 0 and gate only the delete button's visibility. I'll also stop the catch block from swallowing errors silently.

The test should cover the full round trip. It takes a photo, reopens the client to see it persisted, then taps the trash icon and confirms with Yes. After that the widget should show the plus button again, and after reopening the client it should still show plus, which proves the server-side delete happened.